On the SD estimators form, the intraclass correlation section offers two options. Choosing the second one should compute its own estimate rather than repeat the first option's ANOVA result, and it should clear the first option, since only one of the two can apply.

With MSB 10, MSW 2 and groups of 5, the first (ANOVA) option gives (10 − 2)/(10 + 4·2) = 4/9. The second option should instead solve 4r + 3r² + 2r³ + r⁴ = 40/9, whose root is about 0.6367820132. I need to check how SigmaFrm handles AltOptionRadioButton. It probably either falls through to the same calculation as OptionRadioButton, or sits outside that button's group so both can stay checked. The fix is to give the second option its own solve for that polynomial, and to make sure the two buttons behave as one group.

The test should fill PathTextBox, ReferenceTextBox and ValueTextBox with 10, 2 and 5, then check AltOptionRadioButton. It should assert that OptionRadioButton is now unchecked and that InputTextBox holds 0.6367820132143127 to six places. That value rules out 4/9, so the test catches a fallback to the ANOVA result.